Several test files each compute "now" by hand from DateTime.Now.Ticks, and the visitor test does the same. The tests should all read the current time through one shared helper on the test base, so every test reckons time the same way.

The Visitor helper sets arrival_time to DateTime.Now.Ticks / 10000000 + 1, inlining its own clock arithmetic. The train and maker tests carry private Now helpers with the same expression. The storage test also inlines it. GameTest already exposes ServerTime. Today it calls VGGameLoader.sharedInstance().getServerTime(). That probably fits poorly for data written before the game has loaded. I'm making ServerTime the one clock the tests use, computed as whole seconds from DateTime.Now, which its comment says matches how getServerTime reckons it. Then I can drop the per-file copies.

For this file, the change is to build arrival from ServerTime + 1. The value stays the same: seconds since DateTime's epoch, one second in the future. So the visitor still arrives a second after the game starts. Nothing else in the JSON changes. The visitor tests should still see the visitor turn up and their eggs and coins settle as before.